On the progress screen's challenge scores panel, the first challenge category still shows its car button when the reward car has already been bought. The other categories hide the button in that case. Category 0 should behave the same way, so that players are not pointed at a reward they already own.

In PanelChallengeScores, category 0 sets buttonSprite2 to false only when entryInfo2.carRewardInfo is null. The comment there says outright that the button shows whenever a reward exists, even if the car is bought. According to the new comment, the other categories already hide the button for a bought car. The fix is to add an isBought check to that condition, so category 0 matches them. I could rework the category 0 path to share code with the others, but that is a bigger change than the bug needs. One null-or-bought condition fixes it and keeps the null guard ahead of the isBought access.

For the test, I set up the progress screen so that challenge category 0's reward is already owned. I take manager.carsInfoPrefabs[2], mark it as a TRIAL challenge reward with a ChallangeInfoCarExtension keyed to ChallangeKey.Trial, and set isBought to true. That it lands in category 0 is an inference I still need to confirm. After opening the panel, the test asserts that carButtonEnable on ChallengeCategoryBehaviour for challengeCategoryArray[0] is false. The existing checks stay in place: no logged exceptions, the collectables label, three car entries and a non-empty category array.